The IC40 device window's closing and focus handlers never run. Closing the window leaves the process-value timer running and the edit lists held. The framework is also never told when the window closes or gains focus. Closing and focusing should behave properly again.

In this partial class, frmIC40_FormClosing and frmIC40_GotFocus have the right signatures but no Handles clause. Nothing wires them to the form's events, so they are dead code. As a result, TimerProzesswerte keeps ticking after close. Its tick can then run while the edit lists are still held. The frmGotFocus event, which the wrapper in clsDeviceTool forwards to myFramework, is never raised, and probably the same holds for frmClosing. The same gap exists in the other part of the class, for Load, Paint, Resize and LocationChanged.

I could add AddHandler calls in the constructor. Declarative Handles Me.FormClosing and Handles Me.GotFocus match the rest of the project and cannot be wired twice, so I use those, and fix the other handlers the same way. A test should close the window and check two things: that the timer is disabled, and that frmClosing reaches the framework with the window's Id. It should also focus the window and check that frmGotFocus carries vId.